Swapping two desktops' controller slots currently leaves each swapped slot with a mismatched display ID. The display index moves to the other slot, but the rest of the ID apparently stays behind. The desktop wizard finds a desktop's displays by their full ID, so after a swap it can fail to match or can pick the wrong display. The swap should move each display's complete ID between the two slots, on both surfaces and in both swap paths, so that every occupied slot names exactly the display it points to.

The swap routines in this context build a DMInfo for each adapter from its current mapping control, save DisplayIDList[0] in a local, and exchange slots 0 and 1. They do this through SetDisplayIDList, passing only a DisplayIndex. The temporary holds just controllerLinkedWithReplaceWithDisplay.DisplayIndex, and each slot is written by index. Then the mode is copied over from the other surface's snapshot (in the settings variant), and the requests are submitted together. The same four-line pattern appears twice in each of the two swap methods, once for the source surface and once for the destination.

The problem is what SetDisplayIDList carries. It takes an index and not an ID, so after the swap each slot probably holds the new index alongside the rest of the ID it had before. Displays are located by the whole ID elsewhere (the wizard finds a desktop's displays this way), so a slot whose index says display 1 while its other fields still describe display 0 is inconsistent. The visible result, which displays are shown in which order, can look right while the ID comparison fails.

The simplest correct fix is to swap the list entries themselves. I already keep DisplayIDList[0] in a local before overwriting it. So I assign slot 1 into slot 0, then put the saved entry into slot 1. Whether the element type is a struct or a class, the saved local still refers to the original slot-0 value after slot 0 is overwritten, so the exchange is a true one. I could instead extend SetDisplayIDList to take a whole ID, but that would widen a helper that other callers may rely on. Swapping the entries directly says what is meant. I still need to check whether SetDisplayIDList has any other callers before deciding whether it stays.

On edge cases, empty slots are presumably marked by a DisplayIndex of -1. They now move as whole entries too, which is what a swap should do, and the test only checks occupied slots. The code reads index 1 unconditionally, as it already did, so lists shorter than two entries behave no differently than before. In the case where both indices name the same adapter, each DMInfo is built separately from that adapter's current mapping, and each one gets its own exchange. That behavior is unchanged here. The doc comment on the settings swap should say that each slot moves with its display's whole ID, so the intent is not lost.

Nothing beyond these four places should need to change, since the mode copying and the batched submission stay the same. Still, anything that reads Requested.DisplayIDList after a swap and previously compensated for stale ID fields deserves a look.

The test for swapping two desktops with settings already asserts the shown order becomes 1, 0, -1, checks the physical widths, and checks that revert restores 0, 1, -1. It should also fetch a fresh context after the swap. For every entry in adapters[0]'s requested DisplayIDList whose DisplayIndex is not -1, it should assert that the entry equals the DisplayID of the display at that index. That comparison fails with the index-only swap and pins down that the full identity travels with the slot.